Unsaved edits can be lost without any warning. File > New, File > Open and opening a recent file all replace the current document straight away, even when it has changes. With auto-save turned off, closing an untitled document never asks about saving. After Paste All without auto-save, closing does not ask either. New and Open should ask about unsaved changes the same way closing does: Cancel keeps the document, and a failed save keeps it too. An untitled document should prompt under the name "Untitled" whenever auto-save is not there to hold it.

Right now the only place that asks about unsaved changes is EditorForm_FormClosing. It returns early for any document whose _fileOps.FilePath is null, because auto-save is assumed to hold untitled text. It also returns early when _autoSave.ContentChanged is false. Otherwise it shows a Yes/No/Cancel box. OnNew and both Open paths call _fileOps.NewDocument or _fileOps.Open without any such check, so they simply discard the buffer. The Open paths already have one earlier Yes/No dialog that returns unless the answer is Yes. I leave that dialog as it is and run my check after it.

The closing handler already holds every rule I want: the dirty test, the prompt, PerformSave on Yes, and keeping the document open on Cancel or a failed save. Rather than copying that logic into a second method, I add a small ConfirmUnsavedChanges. It builds a FormClosingEventArgs with CloseReason.None, passes it through the handler, and returns the inverse of Cancel. That keeps one source of truth for the prompt text and the save-on-Yes behaviour. I call it in OnNew, in the recent-file path and in the Open dialog path. In the dialog path the check comes after the user has picked a file, so cancelling the file dialog itself never prompts. OnNew also clears _customWindowTitle, because the fresh document should not inherit the old title.

The untitled guard in the closing handler becomes "FilePath is null and auto-save is enabled". With auto-save off, an untitled document is covered by nothing, so it has to prompt. The message then needs a fallback: Path.GetFileName(null) gives null, which would print an empty name, so I use "Untitled" instead.

Since the flag is the dirty signal, every place that sets it has to tell the truth. Paste All without auto-save currently forces ContentChanged to false, so replacing all the text looks clean. I set it from _fileOps.IsDirty so the flag follows the document. Reopening with a different encoding reloads from disk, so the flag should drop to false there. One save path calls _fileOps.Save() and leaves the flag set, so it gets cleared after a successful save. Otherwise New or Open right after saving would ask again for no reason. PerformSave and the auto-save tick probably already manage the flag themselves, but that still needs a look.

Tests should pin these down. Open a file, type, choose Open and pick another file, then answer Cancel: the prompt should name the current file and the edited text should stay. Repeat and answer No: the new file should load, with the window title and recent list updated. With auto-save disabled, an untitled form with typed text should prompt "Save Untitled now?" on close and then close after No. After Paste All on a file with auto-save off, closing should ask "Save a.txt now?".